Many test files in the UI test project carry the same long block of using directives. Most of them are unused, and the VelvenexConfigFile alias is left over too. This clutters the files and hides which namespaces each test actually depends on. Each file should import only what it uses.

This test file in Tests.EditorWindow imports the Legislator.Configuration namespaces, Legislator.DependencyInjection, several Solmeren namespaces (enumerations, Splash, Zipx and its XmlFiles), VELVENEX.Editor.UI, and the VelvenexConfigFile alias. The block looks copied into each test file, probably from shared setup code that once lived in each file and now sits elsewhere. Here the body seems to need only System.Diagnostics, System.IO, Windows Forms, DevExpress.XtraRichEdit, VELVENEX.Editor.UI.Forms and Xunit. I still need to check that against the rest of the file before trimming.

I'm cleaning this one alongside the other test files that have the same block, and I prune each file to its own needs rather than using one shared list. That is why some files keep Legislator.DependencyInjection, Solmeren.Zipx or VELVENEX.Editor.UI while others drop them. If a type such as one from Solmeren or Legislator is still referenced, the build will fail and show it. No behaviour changes, so the check is that the project compiles and the existing tests still pass.